A reversed scale control shows the wrong value and places its indicator wrongly whenever its minimum is not zero. A reversed scale should keep the minimum at the top and the maximum at the bottom for any range, and should show the same value it was set to.

Today, when _reverse is set, the value-update path mirrors with _value = _maximum - _value, and ResetControls uses _value directly as the offset from the top. Both quietly assume _minimum is zero. With a nonzero minimum, setting the value to the minimum puts the indicator _minimum steps below the top, not at it. The mirrored value is also off by _minimum, so the label, built from _value / _multiplier, shows a number that may not even lie in the range. The non-reversed branch is not part of this and stays as it is.

I make the two places agree for any range. The mirror becomes _maximum + _minimum - _value, which sends the minimum to the maximum and back. The reversed offset in ResetControls becomes _value - _minimum. When _minimum is zero both formulas reduce to the old ones, so existing zero-based scales behave the same. A test should use a reversed scale with a nonzero minimum and check three things: the minimum sits at the top, the maximum sits at the bottom, and a value survives a round trip through ResetControls and back to the displayed value unchanged.